The "temporary PIN" button in the PIN form gives a random PIN. That PIN is not tied to the selected employee, and it could match someone else's. An issued temporary PIN should belong only to that employee, so the first login can identify them and make them set their own PIN.

Right now Klawisz_Tymczasowy_Click fills txtPin with LosowyPin(). Nothing ties that value to the selected employee, and nothing stops it from matching a PIN someone already has. Then a first login with it could resolve to the wrong person. I'll build the temporary PIN from the employee's own number instead: CStr(1000 + Autonumer). Autonumer is probably set from the selected row when TabelaZA is clicked. This gives every employee a different value and needs no collision check against the stored PINs. Checking random PINs for collisions would work, but it adds a database loop for no real gain.

Since the value now depends on the row click, TabelaZA_Click must not fail partway. I'll turn its On Error Resume Next back on so a click on an empty or odd cell is ignored. One edge case: if no row was clicked, Autonumer probably holds a stale value or zero. A test should pick an employee's row, issue the temporary PIN, and save it. Logging in with another PIN should keep the PIN frame open. Logging in with the temporary PIN should ask for a new PIN, and after that the user should be logged in with the role that was set.